The TDS heads API can be read from but not written to. A client can list and fetch TDS heads, but it cannot create one, change one, or remove one through api/TDSHeads. The City, Container and LedgerClub controllers are getting the same support. TDS heads should match them, so the UI can manage these records without going to the database directly.

Separately, filtered reads go wrong whenever the filter compares against a text value. Quoted strings in the where expression reach SQL Server in a form it does not read as a string literal, so these filters fail instead of matching rows.

Right now this controller only reads. It builds a dynamic select and where clause from OData-style operators, rewriting eq, ne, gt and the rest into SQL symbols. Before that, it swaps every single quote for a double quote. In T-SQL a double-quoted token is an identifier, not a string, so a filter like Name eq 'X' turns into a column reference and the query breaks. The fix is to reverse the swap: turn any double quotes into single quotes so text values arrive as proper literals. I am making the same one-line change in the City, Container and LedgerClub controllers so all four parse filters the same way.

For writes, I follow the shape the sibling controllers use rather than inventing a new pattern. The PUT takes an id and a TDSHead. It returns BadRequest if the route id differs from the body's Id, and sets EnteredBy from Utility.GetAuth. It calls Utility.Update on "TDSHeads" and returns NotFound when no row is affected; otherwise it returns the fresh record through the existing GetTDS. The POST stamps EnteredBy, passes the single item through a fit step (Utility.FitTDSHead), inserts it, and returns GetTDS for the new Id. The DELETE checks existence first and returns NotFound if the row is missing. Otherwise it runs a parameterised delete by Id and returns OK with the id.

Several pieces need a look before I rely on them. Utility.FitTDSHead has to exist with a signature that takes a list of TDSHead. TDSHeadExists has to be available in this controller. The POST builds a List, so System.Collections.Generic must be imported. FitTDSHead probably fills the Id and defaults, since the POST returns GetTDS(tDSHead.Id) right after the insert.

Tests should cover these points. A string-valued filter written with double quotes returns the matching rows. PUT with mismatched ids gives 400, and with an unknown id gives 404. POST returns the stored record with EnteredBy set. DELETE of a missing id gives 404, and of an existing id gives 200 and removes the row.